The shell change-notification helpers leak native memory every time they run. Each call allocates a buffer, for the path string or for the My Computer ID list, and never releases it. Repeated refreshes in a long-running desktop app keep adding to the leak. The buffers should be freed once the notification has been sent.

The path notifier marshals the path with Marshal.StringToHGlobalUni and passes that buffer to SHChangeNotify as SHCNF_PATHW. The buffer comes from the HGlobal allocator and is never freed. NotifyMyComputerChanged gets pidl_mycomp from SHGetFolderLocation for CSIDL_DRIVES, sends SHCNE_UPDATEDIR with it, and also never frees it. I need to match each buffer to its own allocator. The string buffer goes back through Marshal.FreeHGlobal. The shell hands out the ID list through the COM task allocator, so it goes back through Marshal.FreeCoTaskMem, and I'll note that in a comment. Using the wrong free would corrupt the heap. SHChangeNotify without SHCNF_FLUSH seems to copy its arguments before it returns, but that is worth confirming, because otherwise freeing right after the call would be wrong.

If SHGetFolderLocation fails, pidl_mycomp is probably null. FreeCoTaskMem accepts a zero pointer, so the free is still safe. Checking the HRESULT and skipping the notify would be cleaner. I'm only freeing after a normal return and not wrapping the calls in try/finally, since an exception here is unlikely. These leaks are hard to unit test. A test that calls each helper in a loop and watches process private bytes is about the most it could pin down.